Across the gameplay scripts, object spawning and component lookups still use Unity's old untyped API with explicit casts (for example "as GameObject" and "(GameObject)"). Clean this up to use the typed forms so the code is shorter and the casts stop hiding type mistakes. Behaviour must not change.

In Tower, the bullet spawn declares a GameObject first and then assigns it from Instantiate with "as GameObject". The explosion effect also casts with "as GameObject". Since bulletobj and the GameObjectSource entries are probably already typed as GameObject, the generic overload of Instantiate returns GameObject directly, so the cast does nothing. An "as" cast also turns a type mismatch into a silent null. I'll fold the bullet declaration into a single typed line and drop the cast on the boom effect. I should check that bulletobj really is a GameObject field. If it were typed as Object, the cast would still be needed.

The same cleanup applies elsewhere. LaserTrigger, MB218, Collector and Gunner lose their casts on Instantiate. MsgDirector and CameraShake move to FindObjectOfType<Gunner>() and GetComponent<Transform>(). Nothing about timing or flow changes. The existing behaviour should hold: the bullet's Master and DOWN direction are still set, and the boom is still destroyed after 1 second. A quick play test that towers fire and explode is enough.